In the flash path on the fluid package interface that retries on the upper saturation branch, the caller's temperature and K-value estimates are dropped: both the first attempt and the upper-branch retry start from scratch. They should be passed along so each solve starts from the caller's estimate, which should help convergence and keep the chosen root near the expected state.

This method tries Flash(spec, z) first. If that throws FlashSpecNotConvergedException and the exception lists SaturationBranch.Upper among its AmbiguousRoots, it retries with spec switched to the upper branch. Any other failure propagates. The method has temperature and k in scope, but neither call uses them, so the solver starts cold. That is probably part of why the default branch fails to converge in the first place. A cold start can also land on a different root than the one the caller expects.

I'll build a FlashGuess from temperature and k and pass it to both calls through the Flash overload that takes a guess. I'm not seeding the retry from anything the failed attempt produced, because the exception may not expose usable intermediate state. The caller's estimate is the best starting point available for either branch. The catch filter and the propagation behaviour stay as they are. I still need to check how that overload handles a null or empty k, if callers can supply one. Tests should pin that both attempts receive the same guess, and that a second failure on the upper branch still propagates.